Ordering a promo-code product fails in the wrong way in two cases. If the product's promo group no longer exists, the order attempt blows up instead of giving a clean rejection. If the group has no codes left but the product row still carries a positive stock limit, that limit wins and the product is treated as available. In both cases customers should get the ordinary "productIsOutOfStock" error, the same as for any product with nothing left to sell. Customer tests should cover both.

In the internal availability validator, the promo-code branch looks up the group's available count using the `PromoGroupId` deserialized from the product's stored properties. It then takes `.First().Count > 0`. When the group has been removed, the lookup returns nothing and `First()` throws, so the caller gets an exception rather than a validation error. Right after that, `if (request.Product.StockLimit.HasValue)` assigns `available = StockLimit > 0` without looking at what the promo check decided. A product whose group is empty but whose stored `StockLimit` is still positive is therefore reported as available.

I'm changing the lookup to `FirstOrDefault()?.Count > 0`, so a missing group counts as unavailable, and guarding the stock-limit check with `available &&`. That way the stock limit can only narrow availability, never bring it back. I could have special-cased promo products and skipped the stock limit for them entirely, but the guard is simpler and still right for ordinary products, where `available` starts out true. The product Get handler has the same weakness, because it dereferences `availableCount!`. It should fall back to the id stored on the product and a null name, and report a stock of 0.

For the customer test, I'm putting the existing promo product's `StockLimit` to 1 directly in the database, while its group is created with 0 codes, so the test proves the stale limit no longer overrides the group. I'm also adding a second promo product whose stored properties point at a fresh, unknown `promoGroupId`, and asserting that ordering it yields "productIsOutOfStock" and not an exception.